The support screen view models still get their change notification for reactive properties from the Fody weaving approach. We want them on ReactiveUI's compile-time source generation instead. That removes the IL-weaving build step and makes property notification visible at compile time. Search query and result bindings must keep updating the UI as they do now.

Right now SupportSearchViewModel declares SearchQuery and HasResults as plain auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. Fody rewrites them after compilation so that they raise change notifications. The source generator in ReactiveUI.SourceGenerators works differently. It needs the class to be partial and each property to be a partial property, and it then writes the backing field and the RaiseAndSetIfChanged body itself. So I switch the using, mark the class partial and make both properties partial, keeping their public get and set. SupportViewModel gets the same treatment, and its private setters stay as they are. I am doing this instead of hand-writing backing fields, because that keeps the declarations short and consistent.

The generated code puts MemberNotNull on the properties, and netstandard2.0 lacks that attribute, so the library needs an internal polyfill. Any other [Reactive] users probably need converting as well. A test should set SearchQuery and HasResults and check that PropertyChanged fires once per real change and not when the same value is set again.